Property-change notifications in the CIM model classes, such as EnergyConsumerPhase, EnergyConsumer and LoadResponseCharacteristic, carry the XML element name, for example "EnergyConsumerPhase.pfixed", instead of the CLR property name "pfixed". Bindings and listeners that compare PropertyChangedEventArgs.PropertyName against the real property name never match, so UI and other observers miss updates. Every setter should report exactly its own property name, and the XML element names should stay as they are.

Each setter in EnergyConsumerPhase compares the backing field with the incoming value. When they differ it assigns the field and calls RaisePropertyChanged with a string that has the class name as a prefix, such as "EnergyConsumerPhase.phase" or "EnergyConsumerPhase.EnergyConsumer". That string matches the XmlElement ElementName, not the property. The pattern probably began by copying the element name into the notification. The LoadResponseCharacteristic comment even says the prefix "must stay in step" with the string passed to RaisePropertyChanged. INotifyPropertyChanged consumers expect the member name, so anything that looks up the property by that name fails. The fix is to pass the bare name: pfixed, pfixedPct, phase, qfixed, qfixedPct, EnergyConsumer. I could use nameof, but plain string literals match the style of the surrounding code, and this is a mechanical fix.

The same problem sits in EnergyConsumer, LoadResponseCharacteristic and a list of other classes: PowerCutZone, the transformer ends, GovCT1, the UserDefined dynamics classes, and the metering groups. All of them need the same edit, and the misleading comment in LoadResponseCharacteristic needs rewording. The XML element names do not change, so serialization is not affected. A test should build each affected type, find its declared, writable public properties through reflection, set each one to a new non-default instance, and assert that the raised name is either null or equal to property.Name. Value-type and string properties are skipped, as is any property type without a public parameterless constructor.